The DP3 export (ToDp3Binary and the height variant) drops the final group of points that share a timestamp, so every exported file is missing its last record or records. It also leaves the per-second spread applied to the stored points, so exporting twice gives different bytes. Every point should be written, and repeated exports should be identical.

Right now the composit walks m_RmcArray from index 1 below Count. It flushes the pending sameTimeRmc2 group only when the next leaf has a different getTimeX10, so the group still pending when the loop ends is never written. The spread adds pnt * (10 / divideNum) tenths to m_timex10 on the stored leaf itself, so each later export shifts those times again. I'll run the loop one step past the end with a null sentinel and flush when buf is null. That is cleaner than copying the flush block after the loop. After writing each leaf I'll subtract the same amount so the stored time is restored. A single point still forms a group of one and gets written. Both writers need the fix.

The tests that encoded the old shortfall now expect the full count: 880 becomes 896 bytes, and 256 + 3*16 becomes 256 + 4*16. A test should also add a same-time pair at the end, check that it is written, and check that a second export gives the same bytes.